Submitting a score through the game manager never tells the caller how it went. The completion callback is never invoked, whether the player is offline, the submit succeeds, or it fails, so anything waiting on it hangs. Separately, the manager can end up not treating itself as the live instance if it was looked up before its Awake ran. Both should behave predictably.

Today SubmitScore checks ZALRADEXPlayer.SharedInstance.IsRegisteredOnline(). If the player is registered, it forwards score1 to score3 (cast to int) to PuzzleBank.SubmitScore with an empty result lambda. Otherwise it does nothing. In neither case is completedCallback invoked, so a UI waiting on it stays stuck. The fix is small. Inside the lambda I report result.Status == ServiceResponseStatus.Success, and in a new else branch I report false for unregistered players. Both calls are guarded against a null callback. score4 is still not sent, and the comment should say why: PuzzleBank keeps three scores per board. The leaderboard service layer is also being changed so its delegate fires exactly once, even on failure, and that is what makes forwarding the status here dependable.

In Awake, SharedInstance may already have set _instance to this scene object before Awake runs. The old null-only check then sent the object down the duplicate path. Accepting _instance == this keeps it as the real instance and still runs LoadSettings. Tests should check that the callback fires once with false when the player is offline, with true on success and false on failure, and that a pre-assigned instance survives Awake.